When another player in the scene changes clothes (the 12/10 message), the client destroys the local player's own model instead of updating that player. The other player should get a new model in their new outfit, and the local player should stay intact.

Today ChangeRoleModel ignores its role, clotheId, WeaponId and profession arguments. It destroys PlayerMine and sets it to null. So a clothes-change message about someone else wipes out the local player, and that player's old look stays on screen. The fix is to rebuild the child named "Role" under the given role's transform, the same way LoadOtherPlayer builds it. That means loading the clothes model, attaching the weapon, naming it "Role", copying the old child's active state, and pointing role.m_Animation at the new Animation. I use DestroyImmediate on the old child so that a lookup right after the swap finds only the new one. If I used plain Destroy, Find("Role") could still return the stale child until the frame ends.

The world test should send 12 10 for player 602. It should check that the old "Role" transform is now gone, that a new "Role" exists, and that PlayerMine is still non-null. One edge case needs a look: a role with no "Role" child would throw. Other changes go with this one: the SceneLESSONNode id moves to 34, and the battle test asserts that the arena is neither a guild map nor the school-lesson map.